The floor test scene is too thin to play out a hero's death. It builds its own object hub and hands it a hero from the server factory, so the heroes do not arrive the way a real login brings them. It has no revive point, and the game manager has no settings for time slowing on death. It also does not say whether the tutorial dungeon is still pending. A test that kills the hero, tries a revive and exits to the world map needs all of these to behave as in the game.

Right now the setup calls Engine.Reset, clears PlayerPrefs and creates an ObjectManagerHub by hand. It adds hero 1 from Server.DServer.HeroFactory and selects it. That is enough to walk a floor, but the death dialog goes through the server: its revive and exit paths expect the hero the login session knows about. So I will start the program the normal way with Host.Program.CreateFirstScene and run the engine a few frames, letting the device login bring the heroes. That also drops the Common.Hero import here. The exit path now branches on pContent.GetValue(), which probably defaults to false when the PlayerPrefs key is missing. I will still set it to false explicitly, as the tutorial's cleanup leaves it, so quitting leads to the world map and not to ending the tutorial session.

A revived hero needs a place to come back to. I will put a tagged object at SpawnPosition, taking the tag from Helpers.StringTable.GetString2 as the game code does and not writing it out. The game manager's freeze-in and freeze-out curves and times are probably unset in this bare scene, which would break the slow-down before the dialog appears. Linear curves with short times keep it predictable. The test should check two things. A revive with souls that the server refuses closes the dialog, leaves the hero dead and leaves no player object. Confirming the exit loads the world map scene and clears the GameManagerBase instance.